Looking up a Cliente by the B2C app code sometimes matches the wrong record. Any stored value that is the code plus any character and more matches, not only values with an underscore right after the code. Logging of change conflicts also crashes when a conflicting member value is null. When the save path fails, the method should not hand back a partly built result.

The lookup passes AppB2CCode + "_%" to ExecuteQuery<Cliente> as a parameter. The comment says the aim is to match values that start with the code, then an underscore, then at least one more character. But in LIKE, a bare underscore is itself a wildcard for any one character, so "ABC_%" also matches "ABCX1". I keep the value as a parameter and escape the literal underscore with the bracket form, "[_]", followed by "_%" so one or more further characters are still required. That gives "[_]_%". I prefer this over adding an ESCAPE clause because it leaves the query text in cmd unchanged. A test should check that "CODE_x" matches while "CODEx1" and "CODE_" do not.

In the conflict loop, CurrentValue, OriginalValue and DatabaseValue can be null. Calling ToString on a null throws inside the very handler meant to report the problem. Plain string concatenation writes null as an empty string, so I drop the ToString calls. Finally, the outer catch only logs. I set ret to null there so callers see a clear failure and not whatever ret probably held before the exception. Callers still need a look to confirm they handle null.